Across the WinForms screens, including this finance report form, message box calls store their return value in a local `DialogResult result` that nothing ever reads. These boxes have only an OK button, so the value carries no information. The dead locals trigger unused-variable warnings, clutter the error handling, and make a reader wonder whether the user's answer matters somewhere. The goal is to drop these pointless captures across the codebase. The boxes should still appear with the same message, caption, button and icon, and no behaviour should change.

In this report form, every catch block shows the exception with `XtraMessageBox.Show(E.ToString(), Text, MessageBoxButtons.OK, MessageBoxIcon.Error)` and assigns the result to a local `DialogResult result`. The guard that fires when `page1Table` is null does the same with `Resources.No_search_data`, then returns. In none of these places is `result` read afterwards. The box has a single OK button, so the returned value could only ever be OK. The variable is dead, and it probably causes an unused-variable warning at each site.

The fix is to call `XtraMessageBox.Show` as a plain statement and discard the return value. One alternative the code suggests is to keep the variable and write `_ = ...`. That adds noise without adding meaning. Another is to wrap the whole catch pattern in a shared helper. That is a bigger refactor touching every form, and nothing here needs it. Discarding the value keeps each call's text, caption, buttons and icon exactly as they are, so the user sees the same dialog, and the change is easy to review by eye.

A few edge cases need care. Each `result` is declared in its own catch or if block, so removing one cannot break a reference elsewhere. Still, I should check that no site actually reads `result` after the call, for example where a Yes/No box drives a decision. Only the OK-only boxes are meant to change. The `return` after the no-data message and the `finally` blocks that follow some catches stay as they are. Other forms in the Member, Finance.UI and Manager namespaces have the same pattern, including Information, Warning, Exclamation and Stop variants, and they get the same treatment. Some of those sites also contain `bool ret = zipCodeEdit.Focus();`, which is a similar unused capture, but it is outside this change. In the Manager form, `this.DialogResult = DialogResult.OK` is the form's own property, not a discarded message result, so it stays.

Since behaviour is unchanged, there is little to test at runtime. The build should compile cleanly, and the unused-variable warnings for these sites should be gone. A quick manual check is worth doing: trigger the no-search-data path on this report and confirm the error box still shows the same resource text and caption before the method returns. It is also worth forcing an exception in one of the handlers to confirm the stack trace still appears.